Putting back a daily copy of the books leaves each counter with a shop that has no tills and no walk-in customer. The emptied books should look like a brand-new shop's, not like a shop with none of the rows every new shop starts with. As things stand, after a restore a cashier cannot ring up a cash sale to a walk-in. Restoring a copy should leave every counter with no invoices, its five tills at zero and exactly one walk-in party. A cash bill made afterwards on any counter should then sync to the others and move the cash till.

`ShopRepository.WipeDomainTables` deletes every domain table's rows in one transaction and clears their entries from sqlite_sequence so the AUTOINCREMENT ids start again from 1. That also removes the rows schema-shop.sql inserts when a database is made: the five tills (accounts A1 to A5) and the walk-in party. A later bring-down only replaces rows the server holds. The seeded rows were probably never sent up, so a counter whose books were emptied is probably left without them. The existing cloud test misses this because it only syncs items and checks item ids after the restore.

The fix I want is to put the seed rows back inside the same wipe transaction, after the sqlite_sequence reset. The seeds already live in schema-shop.sql, so I will take them from there rather than copy them into C#, where the two lists could drift apart. In `AppDatabase` I split the resource reading out of `Apply` into a `Script` helper. I then add `SeedShopRows`, which picks out each `INSERT INTO table ...;` statement and runs it only when its table is one of the tables being wiped. Rows for tables outside the wiped set stay untouched. Running the inserts after the sequence reset keeps their ids the same as in a fresh database. Where the server does hold these rows, the bring-down still overwrites them, so seeding first does no harm.

The test should pin the whole loop down with real billing. `BillingTests.Shop`, `Bill`, and the constants there become internal so the cloud test can reuse the phone-shop payload and a charger cash bill. On the next day, a cash bill to the walk-in takes the daily copy and sets A1 to 1180. After restoring and running sync on the second counter, both books must have no invoices, A1 to A5 at zero balance, and a single walk-in. Then a cash bill on the second counter must sync to the first, appear there as its only invoice with the same number, and bring A1 back to 1180.